With the synchronization report turned off, the service still treats newly synchronized updates as already reported. Once an administrator turns the sync report back on, those updates never appear in a notification. New updates should stay pending until a sync report is actually sent.

In the report tick, the service calls CreateSyncReport(Sync, TestOnly). Whenever that returns True, it sets LastSyncReport to DateTime.Now. That timestamp is the lower bound of the next sync query, so moving it forward while SendSyncReport is False drops everything found in that window. My fix is to move the bound only when CreateSyncReport succeeds and SendSyncReport is True. Because of the short-circuit order, CreateSyncReport still runs first, so its other behaviour stays as it is. I prefer this to skipping the call entirely, because I have not yet checked what else CreateSyncReport does.

The test helper WriteConfig needs an optional sync flag that defaults to True, so existing callers are unaffected. The new test starts with sync off and weekly off. It asserts that the first CreateReports mails only the daily status report. It then re-enables sync and asserts that the next run mails only the sync notification, and that the notification still lists the 5 new updates.